The checkout-state checks in the content update business logic compare ClassId against bare numbers (4 for containers, 9 for files). Readers can't tell what those numbers mean, and typos go unnoticed. The checks should refer to the class identifiers by name, with behavior unchanged.

Today the permission logic loads an Obj and checks whether its ClassId is 4. If so, it takes the entry at index 1 of obj.Files and checks DisallowedActionsBasedOnCheckOutState. If the ClassId is 9 instead, it loads a File for the object's own Id, which covers a file not linked to any container. The method taking a File directly does the same check against 9. The literals only make sense if you already know the class table. Since no other code file changes, the CUClass enum probably already exists elsewhere with Container and File members. I still need to confirm those members really equal 4 and 9 before I rely on them.

ClassId is an int, so I cast the enum member to int rather than change ClassId's type. That keeps the change narrow and the meaning identical. This is a pure readability change, so a test only needs to confirm that containers and unlinked files are still blocked by checkout state exactly as before.